The quest scripts are full of noisy casts. Object references are wrapped in (Object) and (bool) casts before null checks and Destroy calls, and float comparisons are cast to (double). This makes the logic hard to read and review. Simplify these expressions to idiomatic Unity C# without changing any gameplay behaviour.

In StopTheCarJob, OnDestroy checks curJob through a (bool)((Object)…) cast before destroying the IndicateObjOnMap component. Update casts the velocity magnitude and the camera distance to double before comparing them against 0.5 and 30. The Destroy calls cast their argument to Object. None of these casts changes behaviour. A Transform or Component already converts implicitly to bool through UnityEngine.Object's operator, so it can be tested directly. A float compared with a double literal is promoted anyway. Destroy accepts any Object subclass. So I drop the casts and keep every condition and threshold exactly as it is.

The important edge case is null checks. They must keep going through Unity's overloaded operators so that destroyed objects still read as null. Writing !this.curJob does that. I avoid the ?. operator or pattern matching, because those bypass Unity's null semantics. The same cleanup applies across the other quest scripts. For verification, the stopping and completion behaviour should stay identical.